Every piece of code that touches the session has to cast it by hand. The application object must be cast to BrabevexApplicationContext to read paths like FullAppPath. The CustomValue store must be cast to Hashtable or IDictionary, sometimes with a direct cast and sometimes with "as". This is noisy and inconsistent, and a wrong cast only fails at run time. The session should hand back properly typed values, so callers can read paths and session entries directly, with type errors caught when the code is compiled.

In this class, RecuperarModelos casts Thread.Session.Application to BrabevexApplicationContext before it reads FullAppPath. The printing path casts Thread.Session.CustomValue to IDictionary before it writes NOMEIMPRESSORA, DOCUMENTOIMPRESSAO and MODOIMPRESSAO. The advances listing does "CustomValue as System.Collections.Hashtable" before it reads FILTRO_ADIANTAMENTOS. Each cast only exists because the session exposes these members loosely typed. Once Application and CustomValue are declared with their real types, probably BrabevexApplicationContext and Hashtable, plain assignments to IDictionary and Hashtable compile, and the casts become dead weight.

I am dropping the casts rather than leaving them as harmless redundancy. Mixing hard casts and "as" casts hides whether a wrong type was ever expected, and keeping them would blur the new compile-time guarantee. The same cleanup has to happen at every call site across the modules: report services, invoice printing, fiscal file generation and the front-end Prepare methods. There are probably more call sites elsewhere in the project that still need a look.

One edge case is the "as" form. It used to give null for a value of the wrong type, and the code then skipped the "sessao != null" branch. With a typed property, sessao can only be null if the store is unset, so I keep the null check as it is. A test should confirm three things: the printing entries written to the session are read back by the front end, FILTRO_ADIANTAMENTOS still filters the advances, and the cheque models still load from FullAppPath.